The `maingameCon` script repeats the same setup block in every branch that loads a "maingame" panel: animal, number, fruit, transport, food, vegetable, and a second set of branches further down. Each block resets the RectTransform scale by building a fresh unit vector. This is noisy, and it is inconsistent with how the same lines already reset position and offsets using Unity's named constants. I want these scale resets written in the clearer, conventional form, matching the matching cleanup in the other UI scripts. Behaviour must stay exactly the same, with every panel still sized and placed as it is now.

Right now every branch in `maingameCon` that instantiates the game panel follows the same routine. It names the object "maingame", parents it under the "game" child, zeroes `anchoredPosition3D` with `Vector3.zero`, and sets `localScale` to a newly built `new Vector3 (1, 1, 1)`. It then clears `offsetMax` and `offsetMin` with `Vector2.zero`. This happens in the first group of branches and again, more deeply indented, in a second group further down the file. That second group covers the same categories: animal, number, fruit, food, vegetable, and two other branches that set a target sprite.

The problem is style and consistency, not a functional fault. Within a single block, the zero assignments use the named constants but the scale uses a hand-written constructor. A reader has to check the three literals to confirm the value is really uniform unit scale. Writing the intent as a named value makes each block easier to scan. It also lines the file up with the sibling scripts being tidied the same way: `stickerContent`, `UI_relaxpage`, `UI_chooselevel` and `UI_startscene` for scale, `UI_morebtn` and `UI_relaxpage` for rotation identity, and `UI_toolbutton` for a zero anchor position.

I'm replacing each `new Vector3 (1, 1, 1)` with `Vector3.one`. `Vector3.one` is a static property that returns a new struct value equal to (1,1,1). Assigning it to `localScale` therefore gives exactly the same result as the constructor, and because Vector3 is a value type there is no aliasing to worry about. The integer literals were already converted to floats, so nothing about precision changes either.

An obvious alternative is to pull the whole duplicated block into one helper that takes the prefab and returns the configured object. That would remove far more repetition. But it changes structure, touches every branch's control flow, and goes beyond a consistency pass. Each branch also continues differently after the shared lines, setting `currentName`, loading a sprite, or logging. So I'll leave that refactor for a separate piece of work. I'm also leaving the repeated `GetComponent<RectTransform> ()` and `transform.Find("game")` calls as they are; caching them would be a reasonable follow-up, but it is not what this is about.

As for edge cases, I'm only touching the `localScale` assignments in the blocks that follow this exact pattern. Anything in the file that sets a non-unit scale, or builds a vector with a z component other than 1, must not be swept up by a blind search-and-replace. I'll check each match by eye. The order of assignments stays the same: scale is set after parenting and position and before the offsets. That matters because changing the scale after `SetParent` is what cancels out any canvas scaling carried over from the parent, and I'm not moving it.

There is no logic to unit test here, since the value is identical. The meaningful check is a manual one in the editor or a play-mode test. After selecting each category, including the branches in the second group, the "maingame" object under "game" should still have a local scale of exactly one, a zero anchored position, and zero offsets, and it should look just as it does today. A quick compile and a run through every level type will confirm that nothing was mistyped during the edit.